The block that forces the wizard on to the other jaw is hard to follow and documents itself wrongly. The variable named for "the other jaw" actually holds the jaw that already had applicable teeth, and the comment says the other jaw is preferred when the code tries the current jaw first. Please rename the local variables and fix the comment so they describe what the code really does. Behaviour must stay exactly the same. This is needed so the logic can be judged on its real behaviour, not on names that say the opposite.

This block runs only when exactly one jaw of `m_currentprocessor` has applicable teeth. The boolean `upper_lower` is true when the upper list is non-empty. `myJaw` is then `Jaw.LowerTeeth` when upper applies and `Jaw.UpperTeeth` otherwise, so it is the opposite jaw. `myOtherJaw` is the reverse, so it is the jaw that already had teeth. The code first asks `processor_of_type.GetApplicableTeeth(myOtherJaw, ref number)`, which is the current jaw. If that returns a non-empty list and `number > 0`, `ForceUpperLowerJaw` is set and that jaw goes into `ProcessorArgs`. Otherwise it resets `number`, tries `myJaw`, and returns false when that list is null or empty. It also returns false when forcing is not exactly true and `number` is zero.

The names and the comment both get this backwards. The comment says "the other jaw is preferred" and "otherwise the same jaw is tried again". The code prefers the same jaw and falls back to the other one. `upper_lower` and `ForceUpperLowerJaw` say nothing about what they stand for. A reader trusting the comment would misread the enforced jaw.

I am keeping this to a rename plus a corrected comment, with no change to control flow. I rename `upper_lower` to `upperApplicable`. `myJaw` becomes `otherJawTeeth` and `myOtherJaw` becomes `currentJawTeeth`, each keeping its exact ternary. `ForceUpperLowerJaw` becomes `useCurrentJaw`. The final `ProcessorArgs` picks `currentJawTeeth` when the flag is set and `otherJawTeeth` otherwise, which matches the old selection. Swapping the order of the two checks would give the comment's described behaviour, but it would change what the wizard does. I won't mix that into a clarity pass. Whether preferring the current jaw fits the intent of `ForceContinueWithOtherJawInWizardIfNotDoneYetAndApplicable` still needs a separate look.

Several parts stay as they are:
- the outer guard, including the "both or neither" exclusion;
- the dead-loop check on `m_lastprocessors`;
- the fallback to `m_currentprocessor` when no candidate of the type exists;
- the `IsNullOrEmpty` test and the zero-`number` test tied to forcing being exactly true.

These are all locals, so nothing outside the method needs to change. The comment is rewritten to say the same jaw is preferred and the other jaw is tried second.

A test should fix the jaw passed to `ProcessorArgs` in each case, so the rename is provably neutral:
- With only upper teeth applicable, and the candidate returning upper teeth with a positive count, the enforced jaw is `Jaw.UpperTeeth`.
- If the upper query gives nothing or a zero count but lower teeth exist, it is `Jaw.LowerTeeth`. The zero count only passes when forcing is true.
- If lower is empty, or forcing is not true and `number` is zero, the method returns false.
- The same cases mirrored for lower-only.
- Two consecutive processors of the same type with forcing true still stop at the dead-loop check.